The test project has three private copies of the same fake clock for ITimeProvider. They live in LibraryTests, ServiceAndBackupTests and ApiClientTests, and they have started to drift: one has a settable Now and the others do not. I want one shared fixed clock that every test class uses, so tests cannot disagree about how the fake time behaves.

LibraryTests nests its own private sealed FixedClock with a get-only Now fixed at construction. ServiceAndBackupTests does the same. ApiClientTests has a variant whose Now has a setter. I plan one public FixedClock next to StubStack in the test helpers, with a settable Now so tests can move time forward. The get-only copies never assign Now after construction, so their callers keep working. Keeping the class named FixedClock in the same PELDARIX.Edge.Tests namespace means call sites need no edits. The nested classes only have to go, or they would shadow the shared type.

In this file that means deleting the nested class and the WELTERIX.Tools.TimeProvider using, which was probably only there for the clock. The Microsoft.Extensions.Logging.Abstractions using looks unused too, but I still need to check that nothing here uses NullLogger before I drop it. The build passing and the existing tests staying green is the real check.